Catch blocks in the solution's presentation handlers report failures with a mix of error severities: STOP, Operation, DiagnosticError, SeverityRecoverableError, CodeError and Fail. Selector setups also use assorted selector types even though they all hand over a prepared dataset. The aim is one consistent error severity and a selector type that matches a dataset-backed picker, so errors and pickers behave the same across screens.

In this file, each handler wraps its work in a try/catch and records any exception on anObject.ErrorState with AppError.STOP. The comment above the first catch says failures go to the screen object with STOP rather than being thrown to the caller. Other handlers across the solution pass different AppError members for the same purpose. The selector branch builds a dataset with Name and Type columns and assigns it to anInfo.SelectorInfo.DataSet, yet marks the selector as AlfaSelectorType.Instance. Other files use Filter, MultiSelection, AlfaSelectorRef and similar values for the same pattern. I want every catch to use AppError.Error, and I want each dataset-fed selector to declare AlfaSelectorType.DataSet, so that the selector type matches what the code actually supplies.

I keep the errors recorded on the object rather than rethrowing them, since the catch-and-record contract holds throughout. That comment still mentions STOP, so it needs updating. SelectableClasses restrictions elsewhere stay as they are. The unshown files need the same sweep, and the tree info type change elsewhere also needs checking. A test should force an exception in each handler and check that ErrorState holds AppError.Error. It should also confirm that the selector reports DataSet with the dataset and columns intact.